If the score server accepts the connection but never answers, the ghost download should give up after a time-out instead of leaving the game waiting forever. The race should then go ahead without a ghost, and the player's own name should show in place of a ghost name.

Right now `Recorder.ReplayCallback` only writes `ghostTime` inside the success branch, when the payload has at least 8 bytes. On an error it just logs and returns, and a payload that is too short is ignored. `ghostTime` then keeps whatever it held before. That is probably a "still waiting" value set when the request starts, so the game keeps treating the download as pending. The fix is to set `ghostTime = -1` as the first thing the callback does. A good payload then overwrites it, and the error path and the short-payload path both end with no ghost. I could instead reset it in each failure branch, but one reset at the top covers every way out of the callback, including branches added later.

The request side also has to report a time-out as an error rather than never calling back. That code needs a look, as does making the wait short enough for a test to adjust. The test should start a listener on the loopback address that never replies and point `ServerConnection.servlet` at it. It then triggers a download and runs the engine past the wait. Finally it asserts that the shown name falls back to "bia" and that `Recorder.ghostTime` is -1.